The mall module's purchase, limit-list and discount code is hard to read. Almost every condition is first stored in a throwaway boolean (flag, flag2, up to flag6) and then tested on the next line. This doubles the line count and makes nested branches, such as the chain of buy result codes, tedious to follow. I want these conditions written directly where they are tested, so each branch reads as one check. Nothing the player sees may change: notifications, list contents, limit counts and discount handling must all behave exactly as they do now.

In this class every decision follows the same shape. A local boolean is assigned a comparison and tested immediately after, and it is never read again. SortShop does this for the discount flag. The limit-reply handler does it for the sold-out check and for the chain of CheckEmpty calls. The buy-reply handler does it six times over its nested result-code branches. EnsureCharge, FireRefreshMallListEvent, CheckZero, CheckEmpty, CheckDisCount and CheckAllDisCount each have one more. The names carry no meaning, so a reader has to look up a line to learn what "flag4" means. That is the whole problem: the code is correct as far as this task is concerned, but it is noisy.

I will put each condition straight into its if statement and drop the temporary. I considered a larger restructure, such as turning the buy-result ladder into a switch on m_nResult or pulling out a helper that matches an item by mall id and item id. The code suggests both, because the same id comparison appears in CheckEmpty, CheckDisCount, CheckAllDisCount and the buy loop. Each of those would change the code's shape and make review harder, though, and the goal is a cleanup that is obviously equivalent. Inlining keeps every branch in place and in the same order, so the result can be checked by eye.

The one spot that needs care is the sold-out path in the limit reply. There, flag2 holds a short-circuit OR of four CheckEmpty calls, and CheckEmpty has a side effect: it removes the first matching flag-2 entry from a list. Inlining keeps the evaluation in the same place and the same order: HotItems, ItemItems, GiftItems, then CashItems. Evaluation still stops at the first list that reports a match, so at most one list loses an entry, just as before. The negation has to wrap the whole OR in parentheses, because "if (!flag2)" becomes "if (!(a || b || c || d))". Dropping those parentheses would negate only the first call and change which items get added to LimitItems.

The other conditions are pure comparisons with no side effects, so inlining them cannot change anything. The unsigned literals stay as they are: the 0u comparisons on m_dwLeftCnt and m_dwDiscountFlag and the plain 0 in SortShop. The int cast on result.ResultID in EnsureCharge also stays. The existing comments stay next to the checks they describe, including the note in CheckAllDisCount that removing inside the forward loop skips the following entry. That loop's behavior is not part of this change, and any fix to it should be reviewed separately.

No other file needs to change, because every removed local was private to its method and nothing outside can observe it. Method signatures, the public FireRefreshMallListEvent and CheckAllDisCount, and the event handler field all stay the same.

Tests should confirm that nothing changed. The buy-reply handler should show the success notice and refresh money and limit counts for result 5. It should open the recharge box for 2, and show the matching notice for 4, 1 and 3. Any other code should show nothing. A sold-out limit item should remove only the first flag-2 match, checking Hot before Item, Gift and Cash, and should be added to LimitItems only when no list matched. Items with a nonzero discount flag should still land in Hot and in their own category. CheckZero should still return false only when the limit flag is 2 and the left count is zero.